The seamless texture effect keeps its mode, axis and transparency-fill settings as plain numbers and checks them against bare literals in the render loop. Comments on the enums warn that reordering or renumbering an item silently changes what the effect does. This makes the render code hard to read and easy to break. The colour variables for black and white also have names that say nothing about what they hold. I want the render code to refer to the named choices and colours directly, with identical output for every existing setting.

Right now OnSetRenderInfo reads the Choice, Axis and Transp properties and casts each value to int into vChoice, vAxis and vTransp. RenderRI then tests these ints against literals. For the axis it uses 1 for horizontal, 2 for vertical, 3 and 4 for the diagonals. For the mode it uses 0 through 5. For the transparency fill it uses 1 through 5. The link between a number and its meaning lives only in comments, on ChoiceList, AxisList and TranspList and beside some of the literals in RenderRI. Those comments exist because nothing in the code enforces the mapping. That is the weakness I want to remove.

The fix the code already points to is to type the fields as the enums they come from. vChoice becomes a ChoiceList, vAxis an AxisList and vTransp a TranspList. The property values are cast to those enum types instead of int, and every comparison names the member: AxisList.Diag1, ChoiceList.Lighten, TranspList.original and so on. Once that is done, the warning comments about positions and int literals describe nothing and can go. I would only keep the part of the TranspList comment that explains that transp leaves a fully transparent pixel as it is. I could instead keep the ints and add named constants, but that would duplicate the enums and still let the two drift apart. Using the enums themselves is simpler.

I have to keep the mapping exact. ChoiceList gives Mirror 0, Lighten 2 and Average 3, and from the literals Darken is 4 and Cut is 5. So the existing "0 or 5" test becomes Mirror or Cut. AxisList is positional: Both, Horiz, Verti, Diag1, Diag2. TranspList runs transp, primcol, secdcol, black, white, original. So literal 1 is primcol and literal 5 is original. I will check each replacement against these positions rather than trust the names alone.

One awkward spot is the branch that tests vChoice == 1. ChoiceList has no member with value 1, so there is nothing to name it with. That branch is probably never reached from the property UI, but deciding that is not part of this change. I will keep the behaviour by comparing (int)vChoice == 1 and leave the branch for a separate look.

While I am in here, the two colours named colNotPremult1 and colNotPremult2 are simply opaque black and opaque white. Naming them colBlack and colWhite makes the transparency branches read naturally. The byte casts on the FromBgra arguments add nothing and can be dropped. The "original" branches currently contain doubled self-assignments such as cSrcC = cSrcC = src[j, i]. These collapse to a single assignment with the same effect. The (bool) cast on the BooleanProperty value is also redundant. None of this touches the arithmetic in the blend or position code.

A test should pin down that the output is pixel-identical for every combination of mode, axis and transparency fill, with and without the alpha option. Each enum member should map to the same branch it did before. It matters most to cover Cut sharing the Mirror path, the two diagonal axes, and each of the five fill choices applied to a fully transparent source.